The hardware editor's part classes, including the one that owns container items, a stack container and a detail object, carry many using directives they no longer need: view namespaces, bus view-models, command and dialog namespaces, syslog, layouts and the resource manager. The list cleanup in this class also needs to call the shared disposal helpers in the same form as its sibling part classes, which are being trimmed the same way. The class should compile against only the namespaces it really uses, including the native ones its other partial pieces rely on. Cleanup behaviour must stay exactly as it is.

Today this class cleans up its lists by calling DisposeAndClear on DetailObject.DetailColumnItems and DetailContentItems, and DisposeObservableList on ContainerItems and StackContainer.ContainerItems. These are written as extension calls on the lists. This happens in three places: where the detail view is torn down behind a DetailObject null check, in the reset that clears Description and ImageUrl, and in the fuller cleanup that also disposes the stack container and calls ResetVisualData. The file also imports a long set of namespaces that nothing here seems to reference: WpfHardwareEditor.Views.*, ViewModels.Bus, Evnofen.HardwareEditor.Commands and Dialogs, WpfMvvmCore.Common.Syslog, Evnofen.UI.Layouts and Evnofen.UI.ResourceManager.

I want one consistent form across the part classes. The connector pin part is getting the same treatment, with its ConnectorPins going through Module1.DisposeObservableList. So here I switch every cleanup call to the static form on Module1 and drop the unused imports. If I kept the extension syntax, the calls would depend on which namespaces are imported. I still need to check whether any removed import was what brought those extension methods into scope. The static calls make the dependency explicit either way. The name Module1 is unclear, but it is what the sibling files use. I also add std and ATL, which the native pointer types in the other partial pieces (CHWTreeData, AtlValue and the like) probably need.

The conditions around each call stay as they are. The ContainerItems null check and the StackContainer/ContainerItems check remain in place, and so does the DetailObject check. Only the call form changes, so the static helpers have to accept the same inputs the extension forms did. Before relying on that, I should confirm they have identical semantics for lists that are empty or already disposed. I also need to make sure none of the dropped namespaces is still needed by some type this file names indirectly. The compiler will tell me, and the same check applies to the other trimmed part files.

A test should pin down that cleaning up the part disposes and empties the detail column and content items and the container items, and that the stack container's items are disposed before the container itself. It should also confirm that running the cleanup with a null DetailObject or null ContainerItems still does not throw.